The Linux iStat server reports CPU and other stats but nothing about batteries, so laptop users see no battery level, state or time remaining in the iStat client. It should report each battery found under /sys power supplies and leave mains adapters out.

Right now the constructor registers stats through Add, for example "cpu" with its samples, and a maintenance timer calls RemoveOldSamples on every entry in _stats. There is no battery stat at all. I plan to register a new battery stat under the "battery" key in the same way as cpu, so that requests like <battery><item samples="0"/></battery> get answered. A battery has no sample history worth trimming, so RemoveOldSamples has to skip it. Filtering by type with a Where clause, which needs System.Linq, is simpler than giving the stat an empty override, though that override is an option to look at.

The stat itself, in another file, reads class/power_supply, maybe under a SYSFS_ROOT override. It lists only entries whose type is Battery, falls back to the folder name when model_name is missing, and handles both energy_* and charge_* files. It should also re-read values every few ticks. The test should pin down the uuid, name, state, source, time and percentage for two batteries, check that a key of AC:0 returns no items, and check that a changed capacity shows up after waiting.